Two comments in this code are redundant or misplaced. One restates the enum value of Visibility.Visible even though the code compares against the named value. The other splits the explanation of the UTF-16 log path decoding across two separate blocks. Both should read as single, concise comments so later readers aren't misled or distracted.

The code is already correct, and this work is comment-only. Above the check of Grid_MODE_Optimaztion.Visibility against Visibility.Visible, the comment says a Visibility value of 0 means Visible. The comparison uses the named enum member, so the numeric value adds nothing, and it ties the comment to an enum detail the code doesn't depend on. I keep only the sentence saying that the mode whose indicator is showing gets its five highlight grids hidden.

Further down, before sLogPath is decoded with Encoding.Unicode.GetString over byte_LogPath up to j, there are two comment blocks separated by a blank line. The first mentions the even byte count and the "C:" example stopping at j = 4. The second says the text is decoded as UTF-16, matching what fnStoneVGAMonitorData writes back. I merge them into one comment that leads with the encoding pairing and keeps the "C:" example. No behaviour changes, so no test is affected. A build only needs to confirm nothing else moved.